Calls that show alpha messages pass bare numeric IDs such as 13 ("Waiting for spin"), 105, and 202–205. The number does not say which message it refers to. If the same message is used in several places, every place must quietly agree on the same number, or message handling breaks without any warning. Every call site should name its message by a readable identifier, so the meaning is clear and mistakes are harder to make.

In this handler, the button press waits for the reels to stop before going on, and it shows the "Waiting for spin" flash message in two places. One is the branch guarded by IG_MainGame.IsStateActive(GameState.SPINNING_REELS). The other is the branch that hooks HandleStopSpinComplete onto IG_ReelManager.StopSpinComplete. Both pass the literal 13 as the message ID. The same literal appears in the paytable and other exit-style handlers, including the RenreMex ones, and the bet bar uses 202–205. Nothing ties these numbers together, so a typo or a renumbering would go unnoticed. I want a named ID, AlphaMessageID.MAIN_REELS_WAIT_SPIN, to replace 13 everywhere that message is raised. That beats a local const in each class, because one shared definition is what keeps the callers consistent.

Only the ID argument changes. The text, the animation type, the PRIORITY_HIGH priority and the 10f duration stay as they are, and so does the order of unsubscribing and subscribing StopSpinComplete and activating EXIT_GAME. The SetNewAlphaMessage overload has to take the new type. I still need to check whether it takes an int or an enum, and that MAIN_REELS_WAIT_SPIN keeps the value 13, since other code probably matches on that ID. A test should pin down that pressing the button while the reels spin raises message ID 13 with the same text and timing as before.